Three robustness problems in the regex-based field parsing need fixing. When a multi-line template attempt fails, the recovery step throws away an extra line that is not part of that attempt. Setting case-insensitivity before the start and end strings can fail instead of simply applying to them when they are set. A field whose end pattern first appears before its start pattern can make extraction throw. The parser should keep good input lines, accept its options in any order, and treat such fields as matched after the start or as unmatched.

On a parse failure, the catch block removes the first element of `lines` whenever the collection is non-empty. For a single-line attempt this stops a bad line from being retried forever. A multi-line attempt, though, has already consumed its own lines while joining them, so this removal drops the next, unrelated line. I am limiting the removal to the case where `NumberOfLines` is 1 and keeping the count guard. The `IsCaseInsensitive` setter rebuilds both `EndRegex` and `StartRegex` from `_endString` and `_startString` unconditionally, and each of those may still be null. That probably makes `CreateRegex` throw, so the flag currently has to be set last. I am guarding each rebuild on its string being non-null. I still need to confirm that the start and end string setters build their regex with the current flag, because the new comment depends on that.

In `RegexExtractToken`, both patterns are matched over the whole input independently. If the end match comes before `startPos`, the `Substring` call gets a negative length and throws. Instead of rejecting the field outright, I search for the end again from just past the start match. If that second search fails, the existing unmatched branch handles it. An overlapping end match, one inside the start match, is caught by the same `<` test.

I leave an end match at index 0 alone, since it already means "run to the end of input," so the retry is skipped for it. Tests should cover: a failing multi-line template that keeps the following line; a single-line failure that drops its line; setting the flag before and after the strings; an end pattern appearing both before and after the start; and an end pattern appearing only before the start.